After a coach tactic override expires, using the coach skill again ends the override immediately instead of giving it its full duration again. Each activation should last the full period again: the first buff's duration, or 10 seconds when the card has no buffs.

Right now `detalTime` starts at 10f and may be overwritten with `card.buffs[0].buff.duration` when the card is set up. While `isCheckTimeForTactics` is true, the update path counts it down. Once it drops below 0, the code clears the flag, resets `isCoachTacticChanging`, and restores tactics. `detalTime` itself is never reset, though, so it stays negative. The next activation finds the timer already expired and ends the override straight away.

I'll keep the configured duration in a separate field, defaulting to 10f to match the current default. I'll assign it together with `detalTime` wherever the buff duration is read, and restore `detalTime` from it in the expiry branch. Resetting on expiry instead of at activation means I don't need to touch the activation code, and the value is ready for the next use. A test should trigger the tactic twice and check that the second override lasts the full duration both with and without buffs.